The print host exercises only a few of the print dialog's paths today: selected forms, the entire return, lite-file generation and a handful of others. It cannot drive the federal/state/city object, the estimates object, the form view's "print this page", or printing straight from lite files already cached. The "print" job also always writes a single file, with no way to ask for one file per form. The output report only lists what is in the folder, never the file name the job itself settled on. I want these paths covered, with a separate-files option on "print", so each can be tried and compared from the command line.

Right now PrintForms builds a parent PrintItem named "Forms" with one child per form name given on the command line. It then fills in a PrintSettings by hand: destination "PDF", PathName from the output folder it creates, and FileName from FileUtils.GetFileName with the placeholder. Nothing in that code sets the separate-files option, so the print goes to one file. PrintEntireReturn has its own settings setup. ListOutput takes a folder and prints every file in it. That tells me what landed on disk but not what PathFileName the job had set when it finished. For the paths that fail partway on .NET 10 because of WPF, that named file is the only useful evidence.

To add the fed/state/city, estimates, this-page and cached jobs, I need the same settings setup in several places. I will pull it into one FileSettings helper that takes the return, folder, destination and separate flag. It sets CreateSeparateFileProp to an enabled option whose selection is the flag, because that is the switch the dialog exposes. The other way would be to copy the four lines into each job, but then "--separate" would reach some jobs and not others. ListOutput will take PrintObjectSettings instead of a folder and print PathFileName, or "(none)" when it is empty, before the folder listing. The folder comes from PathName, which FileSettings has already resolved to a full path. In PrintEntireReturn I will pass settings.AccountantCopy. Probably all copies share the folder, but that still needs a look.

For the fed/state/city job I take the print forms that have a GovernmentCopyOrderNumber above zero and group them by UnitCode. "FD" becomes "Federal" directly under the PrintItem.FederalStatesCitiesName root, and every other unit goes under "States". Since "States" is created first, I reverse the root's PrintItems so Federal comes first. Then I check the root and call FedStateCityHelper.AssignFedCityStateOrderNumber with the tax year. Separate files is forced on, since the dialog writes one file per unit. The helper needs the lite cache path, and I dispose it with using.

The estimates job does the same grouping over "EstimatePrintForms" and calls EstimatesPrinterHelper. "page" finds the first print form with the given name and sets PathFileName explicitly. It builds an InterviewBinder for the form, because PrintThisPage needs a view binder, and parses the page argument as an int. "cached" uses ProcessPrintObjects2 in PrintOnly mode with ProcessPrinting over the named forms and the cache path. It relies on the "lite" job having filled the cache first.

Edge cases. The "print" job must drop "--separate" from the form names, or it would become an empty child item. "page" throws if the form name is missing or the page is not a number. That is acceptable for a diagnostic host, but worth knowing. The lite job will print its files on one summary line and return 0 instead of listing the cache folder. The entire-return output will name copy types through PrintDocument2.GetCopyTypeName, so I need the Printing using, and the ViewBinder.Interview using for InterviewBinder. The usage strings in the job table need the new entries too.

A test should pin down a few things. "print" with "--separate" gives one file per item and without it gives one. "fsc" orders Federal before states. "estimates" writes one file per unit. And on .NET 10 each new job reports the "stopped in" line and still prints the named output file.